Popping a balloon no longer adds to the balloon game's score. The popping code still looks for the old gameplay component for its score counter, but the scene's score is now kept by a different component. Popped balloons should raise that score again, capped at 25.

DestroyBallon destroys the balloon and then updates ScoreCounter on whatever BalloonGamePlay it finds with FindObjectOfType. It increments the counter only while it is below 25, then clamps anything above 25 back to 25. The score now lives on SceneFive, so these lookups should target SceneFive instead. If no BalloonGamePlay is in the scene any more, the lookup probably returns null and the score access fails. I am keeping the logic as it is and only swapping the type in all four lookups, which leaves the cap behaviour unchanged.

Caching the SceneFive reference would be cleaner than four FindObjectOfType calls, but I am holding that back to keep this a pure retarget. SceneFive must expose a public ScoreCounter, and other scripts that still reference BalloonGamePlay need a look. A test should pop balloons and check that the count rises by one each time and stops at 25.